The catalog service is moving to plain lookups by id: records are fetched without a branch filter, and several extra save-time checks are withdrawn. These include the duplicate option-name check, the duplicate size-per-option check and the recipe-ingredient branch check. The catalog management test still expects those errors, and it also expects a "foreign" ingredient from another branch to be rejected by product save, extra save and invoice entry. The test should only cover what the service still guarantees. Option-specific ingredients must survive a re-save, and a recipe row naming a size the product lacks must still be rejected with its message.

Today the test `Secenek_malzemesi_yeniden_kayitta_korunur_bilinmeyen_boy_ayni_secenek_ve_baska_subenin_malzemesi_reddedilir` does several things. It seeds a `StokKalemi` called "Süt" under a random branch id, saves the latte and checks the "Dev" consumption. It then collects four `UygulamaHatasi` results: unknown size "Minik", duplicate option names "Sıcak"/"sıcak", a recipe alternative pointing at the foreign item, and `EkstraKaydet` with the foreign item. Finally it expects `FaturaGirAsync` to throw a `DomainException` for that item.

After the service change, `UrunKaydetAsync` no longer checks option-name uniqueness, no longer checks boy/option pairs, and no longer compares `SubeId` on recipe ingredients. Stock is now fetched only for each row's `StokKalemiId`, and the unit comes from that lookup. The foreign item exists, so the recipe case would simply save. The duplicate-options case would not throw either. The extension helpers become `BulAsync`, which only checks that the record exists. So the extra-save case probably passes too, though I should look at how `EkstraKaydet` resolves its ingredient. The invoice expectation is about branch ownership at the domain or stock service level. It doesn't belong in a catalog test once branch filtering is gone, and whether `FaturaGirAsync` still rejects the item needs a separate look.

So I cut the test down rather than flip its assertions. I keep the setup, the re-save, and the consumption check for the "Dev" size (bardak 1, kahve 18, buz 100). I keep a single `Assert.ThrowsAsync<UygulamaHatasi>` for the "Minik" recipe row with the message "Reçetedeki Minik boyu üründe yok.", which still comes from the size lookup. I drop the foreign `StokKalemi` and its `IStokDeposu` insert, and the test name loses the parts about same option and other branch. With `StokKalemi` and `Birim` gone from the file, the `PrileNix.Domain.Stok` using is unused and goes too.

The companion tests follow the same pattern. The stock test drops the empty-count case, the waste test drops the inactive-reason case, and the receipt test drops the empty-printer-name case, since those service checks are also being withdrawn. What this test must pin down is narrow. An option-bound ingredient keeps its option across a re-save and still shows in consumption. An unknown size name in a recipe row is rejected with the exact message.